The loading overlay ("正在加载...") can stay on screen after a screen has finished loading when it is shown and dismissed in quick succession. This leaves a stuck label over the page and makes UI tests depend on sleeps and luck. A dismiss that comes right after a show should always leave the overlay hidden, and a test should hold it to that.

The UI tests currently read a screen once after fixed sleeps, and the loading label sometimes remains visible. I suspect `IHudView.Show` and `Dismiss` hand their work to the main thread, so a dismiss issued straight after a show can be processed before, or lost against, the show. That would leave `IsVisible` true for good. I still need to check how the two calls are queued, and make a dismiss take effect no matter where the show stands. Adding more sleeps in the callers would only hide the race.

To pin this down I want a unit test that creates a hundred `IHudView`s and calls `Show("正在加载...")` then `Dismiss()` back to back on each. It then polls for up to 20 seconds and asserts that none is still visible. Polling, rather than asserting at once, allows for work that is legitimately still queued. The assertion is only meaningful if queued main-thread work actually runs in the test host. So the `App` setup needs to start `StandIn.Device.RunMainLoop` on a background thread after `Forms.Init`; otherwise nothing posted would ever run. With the overlay reliable, the phone-driven tests can wait for a screen with no "正在" label, or for the text they expect, instead of sleeping.